After a market data socket reconnects, the subscription watcher that was started for the old socket keeps running. It checks whatever socket is current, so it never sees its own socket go away. Each reconnect can leave one more watcher behind, and these watchers resubscribe the same channels. A watcher should stop once its socket has been replaced, and the replacement socket's own watcher should take over. I also want coverage for the Huobi watcher that proves this. The grid spread check should wait until the row is fully filled before it compares the values.

The watchers loop on the static socket field itself. OkpSubWatch, for example, reads okpwebsocket on every pass and runs while it is Open. After a reconnect the new socket's Opened handler starts another watcher, and the old one finds a live, open socket and carries on. HbSubWatch probably works the same way against hbwebsocket. The fix I'm taking is for each Opened handler to pass its sender through Thread.Start, and for each watcher to keep going only while the static field is still that exact socket. I prefer this to adding a cancellation flag per socket kind. The handler already has the sender, and an identity check needs no extra bookkeeping. The watchers and every socket's event thread all write to the connected tables and the ba socket table, so I'm also making those tables synchronized.

For the test I want to drive HbSubWatch directly. It is private and static, so I'll read hbwebsocket by reflection and wait for the live socket to be Open. Then I open a second WebSocket to the configured HBWsURL and run HbSubWatch with the first socket on a background thread. The test must pin two things. First, the watcher keeps running while its own socket is still current, so the join with a 1500 ms timeout must fail. Second, once I set the field to the second socket, the watcher ends within 5000 ms and throws nothing. The watcher now takes an object parameter, so the call passes the first socket.

The edge case I care about is test isolation. The swap replaces a static that the rest of the fixture relies on. So a finally block puts the first socket back and closes the second one, even when an assertion after the swap fails. I use a background thread so that a watcher which never stops can't keep the test process alive.

The grid test currently waits only for column 4 of the pairing row to be positive, then compares ten cells exactly. Column 10 is the spread difference, which is expected to be -0.025. It can still be zero when the comparison runs if the other side's prices haven't arrived yet. So the wait should also require that cell to be nonzero.